The main activity's names are hard to follow. The method that shows the "no internet" alert is called `toast()`, but it builds an AlertDialog, not a toast. The helper that fetches the Adjust ID is called `getvpladdid`, which reads like the advertising ID, and its locals and fields are misspelled or cryptically prefixed (`ADJUSID`, `vpladjusid`, `maActivity`, `mamainactivity`). A neighbouring activity holds the menu and title values in single-letter locals. Rename these so each name says what the thing is, with no change in behaviour. Clearer names make the offline and ID-collection paths easier to maintain.

This is a naming cleanup only. The activity has two failure paths that end in the same place. If the connectivity check fails, the code falls through to `toast()`. The "Internet not available" dialog's OK button also calls `toast()`. That method starts with `Android.App.AlertDialog.Builder`, so it shows a dialog. A reader searching for toast usage lands on something else entirely. I'll rename it `offlinedialog()` and update both call sites. Any other caller needs the same update, so I should search the project for `toast(` before building.

The link builder has the same kind of problem. `getvpladdid()` returns `Adjust.Adid`. It polls with `Task.Delay(1000).Wait()` while the value is null or empty and breaks when the counter `i` reaches 5. Its name sits right next to `vplAdid`, which holds the Google advertising ID, and the two are easy to confuse. I'll rename the method `getvpladjustid()`, the local `ADJUSID` to `adjustId`, and the caller's `vpladjusid` to `vpladjustid`. That makes the `&adjustId=` query parameter read naturally against its source. I'm not touching the query string itself: the keys, the order of pieces, and the "GPSADDID" and "Content" preference keys all stay exactly as they are, so the URL sent is identical.

In the nested classes, `macchemaClient` stores its activity as `maActivity`, and `GetmaniaTask` stores it as `mamainactivity`. I'll call both `mainactivity`. In `GetmaniaTask`, the field is used in `GetAdvertisingIdInfo` and in the assignment to `vplAdid`, and both uses must follow the rename. I'm choosing to keep the class names themselves (`macchemaClient`, `GetmaniaTask`), even though they are unclear. Renaming a type touches every place that creates it, and those places probably live elsewhere in the file or project. That is a larger, separate step. Fields and locals are private, so renaming them cannot break outside code.

The video-list activity gets the same treatment. In `OnCreate`, `s` and `t` hold the "Menu" and "Title" preferences. I'll rename them `category` and `titletext`. `category` is passed to `VideoListPage`, and `titletext` is set on the toolbar's title TextView. I'm avoiding plain `title` because that name is already taken by the TextView local.

The risk cases are small but worth checking. `offlinedialog` and `getvpladjustid` are public. Anything that calls them by the old names through the `MainActivity` reference the nested classes hold, or from another activity, has to be updated too. A project-wide search covers that. Nothing here uses reflection or string lookup of method names, as far as I can tell, but I'll confirm before calling it done.

A test should lock down behaviour rather than names. With connectivity off, the offline dialog should still appear from both paths. The built content link stored under "Content" should be byte-for-byte the same as before for a fixed package name, locale, device ID, referrer, advertising ID and Adjust ID. The video list should still show the stored title and load the stored menu category.